In the difficulty setup, the local that holds the run level after it is capped at 6 has a vague placeholder name. It says nothing about why it exists. The same calculation appears twice, once at start-up and once when the difficulty changes, and a reader has to work out the clamp both times. The name should say the value is the capped level, and behaviour must stay exactly the same.

Right now `runLevel` is set to `1 + difficult*2`. A local then takes `runLevel`, or 6 if it is larger, and `scoreMultiple` becomes `2` raised to that local minus one. The comment's own example is that difficulty 3 gives level 7, which is capped to 6 and gives x32. That local is called `tempLevel`, which hides the one fact that matters: the value is clamped, while `runLevel` itself stays uncapped and keeps its full value. I'm renaming it `cappedLevel` in both places. The comment above the second block says to keep it in step with the one in Start, so the two copies must stay textually identical. I'm not pulling the calculation into a shared helper, and I'm not touching the ternary. This is a naming cleanup, the same kind I'm doing in the other scripts, and the arithmetic stays as it is.

The new name doesn't collide with anything in either block. `trackLevel` and `trackType` stay untouched. Behaviour can't change, so any test should pin the existing mapping for both paths. Difficulty 1 must still give a run level of 3 and x4. Difficulty 3 must still give a run level of 7, a capped level of 6, and x32.